The grid column for the original invoice's due date ("FaelligkeitUrsprung") shows wrong content, probably a checkbox or a true/false value, instead of a date. Users need to see, sort and filter the original due date as a proper date.

In the designer setup for the module, gridColumnFaelligkeitUrsprungsrechnung is bound to the unbound field "FaelligkeitUrsprung" and is visible at VisibleIndex 14. Its UnboundType is set to DevExpress.Data.UnboundColumnType.Boolean. That makes the grid treat the due date as a bool. Displaying, sorting, filtering and editor selection then all follow bool semantics, so the date value is either lost or shown wrongly. The column name and field name both point to a due date (Fälligkeit), so the fix is to set the unbound type to DateTime.

I'm changing only the type. Name, FieldName and visibility stay as they are. A date repository editor such as repositoryItemDateEdit21 sits right next to it, but I'd still need to check that the column actually uses a date editor. I also need to check that the CustomUnboundColumnData handler, or whatever supplies "FaelligkeitUrsprung", returns a DateTime or null and not a bool. Null or missing dates should show as an empty cell. A test should check that the column holds a DateTime value and sorts by date.